After sending a chat message (recado), the message is saved but does not always appear on screen. In a conversation with no messages yet, it never shows. The sent message should appear right away under its own day's group, including the first message of a new day.

After `_recadoChat.Atualizar` and `_recadoMensagem.SalvarStatus(..., 2)`, the view model takes `Recados.LastOrDefault()`. When that is null, it simply returns, so the first message of an empty chat is stored but missing from the list. A related case is when the last group belongs to an earlier day. The code that follows probably appends the message to that group, which files today's message under yesterday's heading.

I'll treat both cases the same way. If there is no last group, or its `Titulo` differs from `recadoMensagemModel.GetNomeCurto()`, I add a new `GrupoRecadoModel` with that title holding just this message, then return. Otherwise the existing path adds the message to the last group. Reloading the whole list from storage would also work, but it is heavier for a single send.

Checking only the last group is enough, because the sent message is always the newest. I still need to confirm that groups built when the chat loads take their titles from `GetNomeCurto` too. If they don't, the titles won't match and a duplicate group for the same day will appear.

Tests should cover three cases:
- Sending into an empty chat yields one group holding the message.
- Sending after a previous day's group creates a new group.
- Sending on the same day appends to the existing group.